On the titles screen, switching category or refreshing can leave the list in a muddled state. The loading indicator and the category buttons come back while the new category's titles are still being added. A second tap during a load can clear the loading state of the first load and let two loads overlap. The "load more" paging can also fire while a first page is still loading, or when no further titles remain. Loading should be one clear span: categories stay disabled and paging stays blocked until the last title of the page is in place.

In GetDataAsync, the check that drops a non-load-more call while IsLoading is set sits inside the try. An early return from there still runs the finally, and the finally clears IsLoading. So a second tap during a load turns the flag off under the first load. On top of that, IsLoading is set to false early, right after the favourites are read and before the sorted titles are added. That is why categories come back while the list is still filling. I will move the guard above the try so a dropped call leaves the flag alone. I will also drop the early reset, so only the finally clears IsLoading. The actors view model has the same guard-inside-try shape, so it gets the same move. Its repeated RefreshClicked subscription also needs an unsubscribe before each subscribe.

For paging, LoadMoreTitlesCommand currently uses ObservesCanExecute on HasLoadedPageTitles. In Prism that replaces the delegate I pass, so the hasMoreTitles check is never used. I will keep my own predicate, combining hasMoreTitles with HasLoadedPageTitles, and use ObservesProperty so it is still re-queried when HasLoadedPageTitles changes. The command state alone does not cover the scroll-triggered path, though. So LoadMoreBackground will also return early when IsLoading is set, next to the existing IsLoadingMoreTitles check. Load-more calls still bypass the IsLoading guard in GetDataAsync, which is intended because they run under their own flag.

The test should tap a category and then sample the model while the new category's titles are partly added: more than zero but fewer than the full page of 24. At that point IsLoading must still be true. After that it should wait for 24 titles with IsLoading false, and check that the selected category and the actors-refresh flag are updated.